The float and int input widgets in the dev menu keep their starting number twice: once as a raw `value` and once as an invariant-culture string. The two copies can drift apart. The widgets should keep one representation of the initial value and behave the same as before.

Today the constructors of `InputFloatWidget` and `InputIntWidget` assign the numeric `defaultValue` to `value`. They also store `defaultValue.ToString(CultureInfo.InvariantCulture)` in the string `defaultValue` field and route edits through `DefaultChangeValue` to `FloatSetValue` or `IntSetValue`. The raw `value` assignment duplicates the string field. My guess is that the text shown and the parsing are driven by the string. If so, the numeric copy is either unused or a second piece of state that stops matching after the user edits the field. I plan to drop that assignment so the invariant-culture string is the only stored default.

The shared widget base and anything else that reads `value` probably need matching edits, and I still need to check every reader of it. I prefer this to keeping `value` and syncing it on every edit, because syncing adds state nobody needs. A test should construct each widget with a value such as 1.5 or -3. It should check that the displayed default is the invariant-culture string and that editing calls the setter with the parsed number.